When the Solver Manager has read a finished run's results and no result mode is set yet, it always goes through the ribbon on the system display to tick the temperature button and switch the mode. On a host where the WPF ribbon cannot be loaded, this fails, and the results never become viewable. Results should still open in temperature mode there, with the contour spectrum prepared as usual. Where the ribbon loads, its radio button, caption and buttons should keep updating as they do now.

Right now, after `res.ReadResults` and assigning `GlbMain.CMod.results`, the code checks whether `GlbResults.Result.ResultMode` is `None`. If it is, it sets `radioTemp.IsChecked` on `AdFloTestRibbon1` and calls `setResultMode(Temperature)`, and the ribbon takes care of the redraw. Only when a mode already exists does the `Else` branch run, which calls `SetSpectrum` when `isDrawContour` is set. The trouble is that touching `My.Forms.formSystemDisplay.CtlRibbon1.AdFloTestRibbon1` needs the ribbon's WPF types. Where they cannot load, the failure probably happens when this method is JIT-compiled, before any line in it runs. A Try/Catch wrapped around those two statements inside the same method would therefore never get the chance to catch it.

So I'll move the two ribbon statements into their own sub. A small function will call that sub inside a Try/Catch and report whether it succeeded. The existing condition becomes "mode is None AndAlso the ribbon handled it", which leaves that branch empty because the ribbon has already done the work. If the ribbon fails, or the mode was already set, control falls into `Else`. There I set the mode to `Temperature` only if it is still `None`, so a mode the user picked earlier is kept. After that the usual spectrum step runs. Catching every Exception is broad, but the ribbon call has no other meaningful failure here, and either way we end up with temperature mode.

A test that runs the solver the same way `GlbRun.RunModel` does and reads the `.OUT` back can check the values it returns. It should also check that a missing fluid file leaves no `.OUT` and produces an Error.log entry. The ribbon-free branch itself probably needs checking by hand on a host without WPF.